The generated Ebx type classes, PbrSpotLightStaticState among them, put `global::` in front of every metadata attribute: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the files noisy and hard to read or diff. The attributes should be written by their plain names across the generated classes. Attribute arguments, field ordering and type references must not change, so reading and writing Ebx data behaves exactly as it does today.

Right now PbrSpotLightStaticState and its sibling Ebx classes write every metadata attribute with a `global::` prefix. That includes the class-level meta, guid and hash attributes and, on each property, the hash, field meta and field index attributes. Because the qualifier repeats on every line, the numbers that matter are hard to scan. Those numbers are the type codes, offsets, hashes and FieldIndex values, such as FieldIndex 1 on FieldFlagChanged0 and 0 on TransformSpace.

I'll drop the prefix only from the attribute names. Every argument stays exactly as it is, casts and all. The property type stays `global::Sdk.Ebx.TransformSpaceHandle`. I'm not qualifying attributes through a namespace or adding using directives. Unqualified attribute names then have to resolve to the same types the global-qualified names did, and I still need to confirm that. If any namespace between Sdk.Ebx and the root declares a type named HashAttribute, GuidAttribute or similar, the short name would bind to that type instead. I'll check for that across the project. GuidAttribute deserves the closest look, because System.Runtime.InteropServices has one, and some of these files carry `using global::Sdk;`.

The same edit applies to the other generated classes, including the Ecs ones and ObjectHighlight*. In one of them, `Sdk.PointerRef` also loses its namespace qualifier. Since nothing changes semantically, the useful test is a build followed by a reflection check. For each type, it should read back the same Guid, Hash, EbxClassMeta and per-field FieldIndex values as before. An Ebx round-trip on an existing asset should also produce identical bytes.